When a cloud revision is downloaded into a folder rather than to a named file, the download saves the file under the storage's name. A post-download integrity check queued with it still gets only the folder, so it has no backup file to verify. A check attached to a download that targets a folder should verify the file that the download actually wrote and report "The backup file is valid." when it is. The agentless cloud download test should cover this case, using a real backup rather than arbitrary bytes.

When a task finishes, the queue reads its post actions with XmlTaskWorker, copies the parent's RootTaskId onto each one and inserts it into the queue. Nothing else is adjusted. A ValidateIntegrityTask keeps the BackupFile it was given in the XML, and for a download into a folder that is just the folder path. The download, meanwhile, names the file after the storage, so in the test it lands as "sales.talrerix" inside the folder. The check is pointed at the wrong thing because only the download knows the real file name, and that name is decided only after the check was configured.

I'll fix it where the post actions are queued, because that is the one place that holds both the finished download and its follow-ups. If a post task is a ValidateIntegrityTask, its parent is a DownloadTask, and Path.GetFileName of its BackupFile is empty, I replace BackupFile with the download's TargetPath. I also considered having the validation task scan the folder itself, but it cannot know which file is meant if the folder holds several. Making the caller write the full file path up front does not work either, since the name comes from the storage. This relies on TargetPath holding the saved file's full path by the time the download completes. I still need to confirm that in DownloadTask, because the test sets TargetPath to the folder beforehand.

On the edge cases, an empty BackupFile also yields an empty file name, so it is filled in the same way, which seems right. A folder path without a trailing separator looks like a file name to GetFileName and is left alone, so the test builds its folder with Path.DirectorySeparatorChar on the end. Post actions of other task types, and checks under any other kind of parent, keep their BackupFile unchanged.

The test needs more than the new queue behaviour. Until now it wrote 200000 patterned bytes as the revision, which an integrity check would reject. I'll produce the revision through RepositoryBLL.StorageFile.AddRevision, with a StorageInfo for "HOST,1433"/"sales" and a full-backup SmallRevInfo for the task's RevisionGuid. Then I'll read _Content back from the written file, so the byte comparison still matches whatever the download delivers.

RunInAgentlessQueue has to queue a set instead of a lone task. It will serialise the download plus any post actions with XmlTaskWorker(null).ToXml and wait for the download as it does now. If the download completed, it also waits until the set holds 1 + postActions.Length tasks, none of them New or Current, and then returns the whole set. If the download failed, the post actions never appear, so I skip that wait. The wrong-login test then calls Single() and keeps its existing assertions on Failed and the service's message.

The success test should pin down three things. Both tasks in the set end Completed. The second one's ResultLogMessage is exactly "The backup file is valid.". The bytes at Path.Combine(folder, "sales.talrerix") equal _Content. Together these show that the download wrote its file under the storage's name and that the check was redirected to that file.